The inn's skill-up popup has no way to be opened from the inn screen. Players should be able to press the skill-up button and get the popup for the currently selected mercenary. If no mercenary is selected, they should be told to pick one. This matches how the inn's other popups behave.

Today the inn holds references to its other popups (sceneLp, sceneLv, sceneSynth) but none to the skill-up popup. Nothing reacts to the skill-up button either. The current test works around this: it looks up "sceneSkillUp" by transform path, activates it by hand, and calls SetData itself. I want the inn to own the popup through a public field, sceneSkillUp, and to have a click handler, OnSkillUp(GameObject). The handler follows the pattern of the neighbouring handlers. If _currentSlot is null it shows the SELECT_MERSLOT message and returns. Otherwise it activates the popup, sets its UIPanel alpha to 0.1, tweens the alpha to 1, and calls SetData with the slot's mer.

The field still has to be assigned in the prefab or scene. OnSkillUp also has to be wired to the "btnSkillUp" button, and I still need to check where the other buttons get hooked up. The test should click a slot, click btnSkillUp, and then assert that inn.sceneSkillUp is active and lists the right materials.